The Hall sensor override window in the Elmo tester shows its class name, "HallSensorOverrideForm", as its title, and it behaves like an ordinary form. It should be titled "Hall sensor override". Reopening it from its menu item should bring back the same window rather than a disposed or duplicate one, like the other tool windows.

Right now HallSensorOverrideForm derives straight from System.Windows.Forms.Form. Its one-line constructor only sets Text to the class name and ignores the ElmoCommSession argument. It also carries using directives for System, System.Collections.Generic, System.Drawing and System.Net, none of which it uses. The window is meant to be opened from a menu item and shown again later. A plain Form that the user closes is probably disposed, so showing it again would fail. I switch the base class to SingleInstanceForm from PWLib.Forms, which I expect turns a close into a hide, and I set a readable title. I am doing the same to the sibling tool forms (ECAM, I/O Control, Signal generator and others) so all of them behave alike.

I drop the unused usings and keep PWLib.Hardware.Elmo for ElmoCommSession. The constructor signature stays the same, so callers compile unchanged. I still need to check how the menu handler creates and shows the form, and what SingleInstanceForm does when the application itself is shutting down. A test should close the form, call Show again, and check that the same instance is still undisposed with the title "Hall sensor override".